When vendors are exported to CSV or Excel through the default mapping, the company's custom fields are left out. A vendor custom field such as Region never appears as a column, and its values are lost. Default exports should include each custom field as a column headed by the field's name, with every record's value, in both CSV and Excel output.

PRIVERIOEntityMap adds a column only when a line's key names a public property of T or, after ToLower, starts with "c_". CustomFieldsEntityMap then strips "c_" and reads the remaining member of CustomFieldsEntity. The default mapping builder, however, keys custom field lines as "CustomField1", "CustomField2", and so on. Those keys match no property and lack the "c_" prefix, so they are skipped without any error. The mapper that collects obtained fields has a related bug: it lowercases the key and then tests it against "customFields.", which has a capital F and can never match. Three places disagree on the key format.

I'll standardise on "CustomFields.FieldValueN", naming the CustomFieldsEntity slot that CFMapper probably fills for the Nth field. The other mapper already expects that prefix, and the key reads as a path to the member. Every check lowercases the key first, so the literal must be the lowercase "customfields.". The Substring length must match that prefix, or the stripped name will be wrong and PropertyOrField will throw. CF_KEY_IDENTIFIER is still "CustomField". The new keys still begin with that text, but I need to check how it is used. The doc comments in these files should describe the new format.

A test should export vendors with a Region data extension through GetDefaultMappingWithCustomFields. It should assert that the CSV header ends with ",Region" and that Mill Co's row ends with ",North". It should also check that the last Excel header cell reads Region and that North appears in that column.